The per-troop detail member on troops data has an unreadable name, `ࢢ`, that every caller has to use to get evolution materials, cost, type, names and sell price. Give it a readable name so the code can be maintained. Behaviour must not change.

In ShareCombine, the evolution check goes through `evolved.ࢢ` twice. It groups `EvolutionMaterials` by material number and compares each count against the stored amount. It then compares the player's gold against `EvolutionCost`. That member name tells nobody what it holds, and it appears across many GUI, shop, explore and weapon-condition files. I'm renaming the member to `Detail`, because it carries the per-troop descriptive and cost data. The sibling `PLVMaster` already uses a readable name. I want a rename and nothing else, with no wrapper properties, so every caller has to switch to the new name in the same change.

The logic here stays the same: the LACK_LEVEL, LACK_MATERIAL and LACK_GOLD order is untouched. Other files that read `.ࢢ` need the same edit. That includes the TroopsType, Name, NickName, SellPrice, NoRecording and possessionWay readers. The test fixtures also set the unclear dataset fields on ShareTroopsDB and ShareDefenseDB, and they should move to readable names such as `TroopsDataSet` and `GuardianDataSet`. For tests, the existing party and battle tests should still compile and pass with only their fixture field names changed. An evolution-state test could also pin that a material or gold shortfall still returns the right state.